Many source files in the ZalmeRa entity library carry long blocks of using directives that their code does not need. The SWComponentTemplate.Components files pull in about two dozen namespaces: Interface, Behavior, Implementation, the DataDictionary sub-namespaces, the graphical-representation namespaces, Spl and others. This clutter hides what each file really depends on, adds IDE and compiler noise, and makes real coupling between AUTOSAR403 areas hard to see. I want the unused imports stripped from these files. Every file must still build, and behavior must not change.

This file sits in torneTec.ZalmeRa.Entities.AUTOSAR403.SWComponentTemplate.Components. It imports its own Components namespace, Composition, the EntityFoundation namespaces, and GenericStructure.AbstractStructure and GeneralTemplateClasses. It also imports a long run of other namespaces. These include SWComponentTemplate.Interface, Behavior and Implementation, Constants.Constants, seven DataDictionary sub-namespaces, Datatype.NetworkRepresentation and NetworkRepresentationProperties, GenericStructure.SefStructure, eight GraphicalRepresentation* namespaces, and Spl. The same block appears in at least one sibling file in this namespace. That suggests it was pasted in wholesale rather than added as the code needed it. My working view is that the file's types resolve through the Components, Composition, AbstractStructure, GeneralTemplateClasses and EntityFoundation imports alone.

I am deleting the directives rather than hiding them with a warning suppression or a global-usings file. A global using would spread the same needless coupling across the whole project, which is the opposite of the goal. Adding namespace aliases would also be wrong, since nothing needs disambiguating. Other files get the same cleanup in the same pass: the Datatype fluent-mapping file's Internals imports, the ComputationMethod files' Constants and TerminologyAndLanguage imports, the SwcInternalBehavior file, and the CompuMethods helper. Doing it all at once keeps the unused-import noise from coming back piecemeal.

The risky part is type resolution. Some names may be resolved through an extension method, or inside an attribute argument or a typeof expression that is easy to miss. A name might also have been ambiguous before and now binds to a different type, though with fewer namespaces in scope that is unlikely. The partial class halves and designer-generated parts for these entities need a look. Each half has its own using list, so removing a directive here cannot break them, but I must not assume this file needs nothing those halves use. The Telerik OpenAccess mapping files matter too, because the metadata references types by name.

Since no runtime code changes, the main check is a clean build of the entity project and everything that references it, with no new errors or warnings. If there is a test run over the OpenAccess fluent metadata or XML serialization, it is worth running, to confirm that the set of mapped types and their descriptors is unchanged.